The player controller, and a few enemy and game-manager scripts that do similar work, use throwaway local names like obj, obj1, obj2, a, b, c, o, o1 and d. In the setup code that attaches weapon, helmet and wing, and above all in CheckDo, which decides whether two of three equipped pieces share a gear set and which slot is missing, the single-letter names make the logic hard to follow and easy to misread. I want these locals renamed to say what they hold, so the set-matching rules read clearly, with no change in behaviour.

The setup code in PlayerControl creates three pooled transforms, the weapon from CreateWeapon, the helmet from CreateHelmet and the wing from ChangeWing. It parents each to Sword, headPos or WingPos, sets a local pose, and stores it in wpon, helmet or wing. The locals are called obj, obj1 and obj2, so which one is the helmet only shows from the lines that create, parent and store it. CheckDo is worse. It reads indexImage from wp, hm and am into a, b and c, each defaulting to 100 for an empty slot. It then compares them divided by 4 to find a set where exactly two pieces match, and returns the set plus the slot that is missing: 2 for armor, 1 for helmet, 0 for weapon. Each branch returns null instead when CreateGearControl's matching check (CheckArmor, CheckHelmet or CheckWeapon) reports the missing piece. With letters, keeping track of which letter is which slot is the main work of reading it.

I'm keeping this a pure rename. The code suggests other cleanups: a loop over the three slots, a named constant for 100, or a helper for the set index. I'm leaving those alone because any restructuring risks changing the branch order. The branch order matters here. Only the first matching branch returns, and each condition also needs the third piece to be in a different set. I'll rename a, b, c to weaponImage, helmetImage, armorImage, and obj, obj1, obj2 to weaponObj, helmetObj, wingObj. Every expression keeps its exact shape.

A few edge cases need a careful substitution. The first two branches check that the weapon index is not 100, and the third checks the helmet index. There is no such guard on the armor. So an empty armor slot shares 100/4 = 25 with nothing real, and it only matters through the inequality checks. I keep that exactly as it is. The third branch returns the set from c/4 while its condition tests b/4. The existing comment explains these are equal there, so I'll keep the c-based expression and rewrite the comment with the new names instead of switching it to helmetImage. The block comment above the branches already uses the words weapon, helmet and armor, so it reads better once the names match.

The same habit shows up elsewhere, and it's worth fixing in the same pass. In GameManager the dropped gear transform d becomes drop. In E1Control, E2Control and E16Control the EffInit and EffHit spawns named o and o1 become effect. The BulletE2 spawn in E2Control becomes bullet, and the E15 spawn in E16's CallE becomes minion. In each case the hit effect's position, right and eulerAngles lines and the pool names stay identical. Other files probably carry the same pattern and may get the same treatment, but each needs its own look. I won't assume they are identical.

One hazard is shadowing or collisions. A new local name must not match a field in the class. effect, bullet and minion need checking against EnemyBase and the subclasses, and weaponObj, helmetObj and wingObj against PlayerControl's members. The existing fields are wpon, helmet and wing, so helmetObj avoids clashing with helmet. If effect or bullet were fields, the local would hide them quietly. It would still compile, but later edits could go wrong.

For tests, the best anchor is CheckDo, since behaviour must not change. Cover these cases: weapon and helmet in the same set with the armor in another set, for both CheckArmor results; weapon and armor matching; helmet and armor matching, confirming slot 0 and the shared set; all three in one set, returning null; all slots empty, returning null; and a missing wp with hm and am matching. The spawn and attach code can be checked by confirming the parents and local poses are unchanged after setup.